The OT local load case view reaches its view model under names the view model does not offer. These include the control model, the pattern selected in its grids, the strength and fatigue selection and trial flags, the strength pattern list, the design wave options, and the analysis chosen by its check box. As a result the view neither builds nor binds. The view model should offer all of these, and choosing an analysis should generate that analysis's patterns.

The view model already holds what the view needs, but under other names. It keeps the control model in LoadCaseControlModel, the selected pattern in SelLoadPattern, the design wave options in LstStrengthEDWS, and it has GeneratePatterns taking an analysis type. I could rename these members or rewrite the view's references. Both would probably disturb other callers. So I add thin properties under the view's names that forward to the existing members. SelectedLoadPattern reads and writes SelLoadPattern. LstLoadPattern returns LoadCaseControlModel.LoadPatterns, and LstLoadCondn returns LstStrengthEDWS. Four plain bool auto-properties cover the selection and trial flags. The AnalysisType property stores its value in a backing field and calls GeneratePatterns(value) on every set. Setting the same analysis again therefore regenerates the patterns. The property shares its name with the enum, so I alias ModelEnum.AnalysisType in the usings. The closing brace of the class also needs fixing.

There is one edge case: LstLoadPattern throws if LoadCaseControlModel is still null when the view binds. Other parts have to match this work. The control model and LoadPattern need the view's alias names. The view's code-behind needs helpers for the active project, the ship and the case selection, and it must read IsFilled on the tanks. A test should check three things. Setting AnalysisType calls GeneratePatterns with that value. SelectedLoadPattern round-trips through SelLoadPattern. LstLoadPattern is the very collection held in the control model's LoadPatterns.